The behavioral simulation transform for the FIR node no longer builds against the current DFIR compiler libraries. Several primitives it uses (build array, to-fixed-point, reinterpret number) have renamed terminal accessors, an overflow mode enum value has changed case, the generic node-creation helper no longer accepts the call as written, and native method calls now expect a compilable definition name rather than a raw extended qualified name. The transform should build again and generate exactly the same simulation graph as before, with the same conversions, overflow and quantization behavior, and native core calls.

The FIR transform builds a DFIR subgraph around a native method call. Scalar input goes through a one-element BuildArrayNode. Fixed-point and single input is converted to double through ToDoublePrecisionFloatPrimitive. The coefficient-reload path reinterprets the input bits through ReinterpretNumber and a fixed-point conversion. On the way out, the raw result goes through ReinterpretNumber and ToFixedPointPrimitive to reach the port's type. Today all of this uses terminal names such as GetInputTerminal, FixedPointTerminal, NumberTerminal, DataInTerminal and DataOutTerminal. It also uses OverflowMode.saturate, a named createNode: argument to diagram.CreateNode<T>, and passes NativeMethodType.GetExtendedQualifiedName(...) straight into MethodCall.CreateWithErrorTerminals.

The libraries underneath have moved. The build array input is now GetElementInTerminal. ToFixedPointPrimitive and ReinterpretNumber both expose ValueInTerminal and ValueOutTerminal. The saturate overflow mode is spelled Saturate. For MethodCall, the name has to be a compilable definition name, which I get by wrapping the extended qualified name with NationalInstruments.Compiler.ExtendedQualifiedNameHelper.CreateCompilableDefinitionName. None of this changes behavior. It is the same graph with new names, so I rename in place and don't restructure anything.

For CreateNode I stop using the named argument and pass null positionally for the middle parameter, followed by the Create factory. The DDS transform already calls its node-creation helper as (diagram, ddsNode, null, ReinterpretNumber.Create), so I match that shape. I could rename the keyword to whatever the parameter is now called, but positional passing is what the neighboring transforms use. I still need to confirm that the extension method's second parameter really takes null here and that the overload resolves to the same helper. For the MethodCall name, I keep deriving it from the native method type and only add the wrapper, so the call still points at the same native function. Building the name by hand would risk drifting from the type.

Some things must not change. ToDoublePrecisionFloatPrimitive keeps NumberTerminal and DoublePrecisionFloatTerminal; the FFT and DDS transforms still use those names, so I leave them alone. The intermediate step in the reload path must still force saturate and round, whatever the node's settings, as its comment says. Only the final ToFixedPointPrimitive should take the port's own overflow and quantization modes. QuantizationMode.round stays lowercase. The output conversion for a fixed-point port still takes its modes from the FIR output terminal. The Override calls keep their argument order and named arguments, and only the receiver terminal and the saturate enum value are renamed. I need to make sure a rename never swaps input and output. On to-fixed-point, the old FixedPointTerminal was the output and NumberTerminal the input. On reinterpret, DataIn and DataOut map directly to ValueIn and ValueOut.

The same renames hit the other behavioral simulation transforms. The FFT transform uses ToComplexFixedPointPrimitive and ReinterpretNumber. The DDS transform uses ToFixedPointPrimitive, ReinterpretNumber and BuildArrayNode. The DFT transform uses its method call name and now needs TunnelMode.AutoIndexing. All of them need the MethodCall name wrapper. These go in together so the project builds as a whole.

For testing, the main check is that the project compiles and the existing FIR behavioral simulation tests still pass. Those should cover fixed-point, single and double input and output, and the coefficient-reload path. The tests should pin down that the reload path applies saturate and round at the intermediate stage and the port's modes only at the last conversion. They should also check that single-sample input is still wrapped in a one-element array, and that the native method call resolves to the core function under its new name, so simulated output matches the previous results bit for bit.